When a web project is copied to a new destination, the URL path read from the project file is wrong. It is taken from quote positions that do not match the text after "URLPath = ". The path should match the project's actual URL setting, so the converted project points to the right location.

Right now, after the localhost reference in projectFile is rewritten from the source directory name to the destination directory name, urlPath is cut out using iPos1 and iPos2. Those values come from whatever earlier search last set them, not from a search for "URLPath = " in the current projectFile text. The comment says urlPath is the text between the first two quotes after "URLPath = ", but nothing here finds that marker. So the Substring probably reads the wrong span, or goes out of range. To fix it, I look up "URLPath = " case-insensitively with Converter_StringHelper.IndexOfIgnoreCase, then take the next two quotes with Converter_StringFunctions.IndexOf, starting from iPos and then from iPos1 + 1.

The search has to run after the Replace, because the Replace changes the string length when the two directory names differ in length, and that would shift positions found earlier that lie past the replaced text. I am reusing the existing iPos, iPos1 and iPos2 variables rather than adding new ones. One edge case I am not handling: if "URLPath = " is missing, or a quote is missing, the indices could be invalid. How these helpers signal "not found" still needs a look. A test should cover a project file with a URLPath entry after the localhost rename and check that urlPath equals the quoted value with the destination directory name.